The SNMP encoding code is full of casts that do nothing, such as converting flag fields and constants to int before a bitwise test, or to byte when they are passed as tags to the BER encoders. They make the v3 message and discovery encoders harder to read and hide which types are really involved. I want these redundant conversions gone across the SNMP encoder and related helpers, with no change to behaviour: every encoded packet must keep exactly the same bytes, and the auth and privacy flag checks must give the same answers.

The v3 message encoder tests `snmp.V3GlobalDataMsgFlag` against `SNMP_MSG_FLAGS_PRIVACY` and `SNMP_MSG_FLAGS_AUTH` in several places. Each test casts both sides to int before the `&` and then compares with `!= 0`. The privacy test appears several times: once to decide whether to encrypt the scoped PDU with `encrypt_scoped_pdu`, twice to choose the length sum stored in `j`, and twice more to decide whether to write `encPduOctetsPt`. The auth test decides whether the auth placeholder is written. In C#, `&` on byte or int operands already promotes to int, so these explicit int casts add nothing. Dropping them leaves the same arithmetic and the same comparison against zero.

The discovery-style request further down builds the security parameters and control information by calling `BerEncString` and `BerEncInteger` with `(byte)SnmpConstant.SNMP_SYNTAX_OCTETS` or `(byte)SnmpConstant.SNMP_SYNTAX_INT` as the tag. It also assigns `(byte)SNMP_MSG_FLAGS_REPORTABLE_WITHOUT_PRIVACY` into `msgFlags[0]`. Elsewhere in the same file a tag is passed as the plain literal `4`, so the tag parameter probably already accepts a byte argument without a cast. If the syntax constants are compile-time `const` values that fit in a byte, or are already typed as byte, the compiler accepts them directly. If they were `static readonly` ints instead, removing the cast would be a compile error rather than a silent change. So the compiler is the check here, and I still need to look at how `SnmpConstant` declares these members.

I prefer removing the casts over the other fix the code suggests, which is changing the constants' types or adding wrapper helpers. The aim is to make the code say what it already means without touching the wire format. Changing constant types could affect other call sites I am not editing. The `(byte)0x30` sequence tags passed to `BerEncTag` in this area stay as they are.

The same cleanup has to happen beside this file so the codebase is consistent. The manager constructor assigns the OR of the auth, privacy and reportable flags to `V3GlobalDataMsgFlag` and can lose its outer byte cast; as a constant expression in range it converts implicitly. The BER helper file has `(byte)(0)`, `(byte)(0x81)` and `(byte)(0x82)` passed to `WriteByte`, an `(int)` on `splitter.Length`, an `(int)` around `SNMP_PDU_SET` in the PDU-type comparisons, and `(byte)` around `SNMP_SYNTAX_SEQUENCE`. The decoder has `(int)` on `packet.Length` and `buffer.Length`, which are already int because they are array lengths.

There are a few edge cases. The flag field is a single byte, and the masks are single bits, so the result of `&` cannot overflow or change sign whether or not it is cast first. Narrowing conversions such as `(byte)len` and `(byte)(len >> 8)` in the length encoder actually truncate values, so they must stay. The same goes for `(int)tmpPt.Length` and similar stream lengths, which are long and need the explicit narrowing. I will only remove a cast where the source and target types match, or where the conversion is already implicit.

For tests, the useful thing to pin down is byte-for-byte equality of encoded output before and after. That means a v3 message with auth and privacy both set, one with auth only, and one with neither, so every branch of the privacy and auth tests is covered. It should also cover the discovery request that writes `msgFlags`, a v1/v2 SET or trap that takes the write-community branch, and a length above 255 so the `0x82` path runs. A decode round trip, including the DES padding fallback, would confirm the decoder edits too.